The lobby's unseen-game row still uses the old avatar and team-colour accessors: the avatar's `Texture` and `TeamColorsConfig.GetTeamById(...).Color`. The config classes now expose these differently. The row should show the opponent's avatar icon, and fall back to the main team colours, the same way the other lobby and loading screens do, so the project compiles and looks consistent.

`LobbyUnseenGame.UpdateOpponentAvatar` reads the opponent's avatar through `AvatarsConfig.Instance.GetAvatarByUID(...).Texture`. When the opponent has no team, it tints the material with `TeamColorsConfig.Instance.GetTeamById(...).Color`: `TEAM_2` when `winnerTeam` is nonzero, `TEAM_1` otherwise. The sibling classes `LobbyGame`, `LoadingScreen` and `PlayerProfileInfo` are moving to `IconTexture` and `GetMainTeamColorData(team).color`. This row has to follow, or it probably stops compiling once the old members go away. It would also show a different texture from its siblings.

I'll make the same two substitutions `LobbyGame` uses and leave the rest of the method as it is. That includes the once-only material creation, the `teamId != 0` branch through `GetTeamColorByUID`, and the nonzero/zero `winnerTeam` choice. Keeping the two rows identical matters more than reworking either one. Any remaining callers of the old accessors elsewhere still need a look. A test should check that an opponent with `teamId` 0 gets the `TEAM_2` main colour for a nonzero `winnerTeam` and the `TEAM_1` main colour for zero. It should also check that the widget texture is the avatar's icon texture.